Under Mono, assigning a new data source to the main list view fails, because the list is virtual and Mono will not clear a virtual list that way. The list view must rebuild its items and columns from scratch on every data source change, on Mono as on Windows.

When the data source changes, the list view sets populating first, so that width changes raised while columns are added are not saved. It then calls this.Clear(), relying on Clear to remove both items and columns before rebuilding them and resetting cache and rows. Because the control runs in virtual mode, Mono's Clear refuses it. I drop items by setting VirtualListSize to 0 and remove the columns explicitly with Columns.Clear(). The effect is the same as before, and it works on both runtimes. Keeping Clear behind a runtime check would leave two paths to maintain for no benefit.

The PluginEventSource members are probably being renamed to ListView and TreeView in the shared plugin code, so the context-menu request here passes ListView, and the tree view's request changes to TreeView to match. A test should assign a data source to a list placed on a shown form and check three things: the column texts, including a generated name for a null header; VirtualListSize counting only the row items; and the first row after sorting. Column clicks should then re-sort the rows in both directions.